The device picker's grid is still called DGV1, which says nothing about its purpose and makes the device-listing code hard to read and search. Every place that fills the picker with connected devices should refer to it by a descriptive name. The picker must behave exactly as it does now: same rows, tooltips holding the serial, and names or serials shown as before.

This block loops up to three times. When the remembered serial is not among the devices found, it walks the device list and adds a row to DeviceSelectForm.DGV1 for each device. It puts the serial in the first cell's ToolTipText. When My.Settings.showDeviceName is set, it shows the result of GetDeviceName in that cell, falling back to the serial when the name comes back empty. Otherwise it shows the serial. The only problem is the control's name. DGV1 is opaque, and the same fill logic is repeated in several places, including a DeviceClass routine and a CheckDevices block. So I am renaming the grid to DeviceGrid rather than adding a wrapper or alias, and every reference has to move at once.

The rename is purely textual. Each Rows.Add, each (0, Rows.Count - 1) cell index, the ToolTipText assignment and the Value assignments keep the same shape, just on DeviceGrid. The odd local name næh stays as it is. The designer file for DeviceSelectForm and the form's own code probably reference DGV1 too and still need checking, because any missed reference will fail to compile. A check should confirm that the picker still lists one row per device, keeps the serial in the tooltip, and honours showDeviceName in both branches.